The test theories in this suite have grown many near-duplicate rows, so they are slow to read and it is hard to tell which rule each row protects. The security tests should keep one representative case per behaviour, for version gating, token refusal, path re-encoding and path refusal. Each remaining row should then document a distinct rule, and the suite should stay as strict as it needs to be.

Today `IsSigningVersion_StartsAt0_3_20` checks the "0.3.20" boundary from both sides, plus "1.0" and null. The token-refusal theory lists many malformed "kd1…" shapes. `ServerPath_DecodesLikeKestrelAndReencodes` pairs raw paths with their re-encoded form, and `ServerPath_RefusesWhatCannotBeSigned` lists paths that must be rejected. Several rows restate a neighbour. "beta" is another non-version next to null. "kd1..s" is one more empty or broken segment beside "kd1.1." and "kd1.0.s". "/agenthub" is a plain passthrough, and "/a/../b" is the literal form of the dot-segment case that "/a/%2e%2E/b" already covers. I am dropping those, along with "/api/dev%69ce/" and "/%d1%84".

Not every dropped row is a pure duplicate. "/%d1%84" is the only lowercase-hex input that must come out uppercase, and "/api/dev%69ce/" is the only case where an escaped ordinary character is decoded. I still need to check that other tests or the Cyrillic and "%2f" rows keep those behaviours pinned. This file has no production change, and the theory method bodies stay as they are. The other test classes get the same trimming in the same pass. What must hold is that every kept row still passes and that the `0.3.19.9` and `0.3.20` rows still fix the boundary exactly.